In these card controllers, the second coroutine is named only `coroutine2` (and similar), so a reader cannot tell which step is which. In this card, that variable holds the mandatory draw that follows the golem search. It should get a name that says what it does, with no change in behaviour.

This card's effect first searches for mechanical golems, taking zero up to the limit shown, and then draws a card. The draw is built with DrawCard and its optional flag set to false. Both coroutines go through the usual split: StartCoroutine when UseUnityCoroutines is set, and ExhaustCoroutine otherwise. The draw is stored as `coroutine2`, so anyone reading the branches has to look back up to see which step it is. I'll rename it `drawCoroutine` in its declaration and in both branches. I'll leave `coroutine` for the search as it is, to match how the sibling controllers name their first step.

A helper that wraps the run-in-order pattern would also work. But the other controllers keep the explicit branches, and this is meant to be a local rename only. The order (search, then draw) and all the arguments stay the same. Existing tests of the card should pass unchanged: the search may take none, and the draw must still happen afterward.